When the first head is selected in the position display, the Y, Z and S readouts show the second head's axes, and selecting the other head shows the first head's. The readouts should match the head picked in the selector, so operators are not misled while jogging or teaching.

The polling refresh sets isCheck from head.SelectedItem.ToString() == "1". When it is true it fills tbYCurPos and the other readouts from AxisPosY1 and the rest of axis set 1; otherwise it uses set 2. The selector's items are evidently zero-based, so "0" means the first head, taught as Y1/Z1. As it stands, choosing the first head falls into the else branch and shows set 2, and the mapping is swapped. X and the gripper readings are shared by both heads, which is why only Y, Z and S look wrong.

The smallest fix is to compare against "0". I could compare SelectedIndex instead, but that ties the logic to item order rather than to the label the rest of the code probably uses for teaching, so I am keeping the string comparison. I am also rewriting the comment to say that head "0" is axis set 1. A null SelectedItem still throws, and the polling loop's inner catch still logs it. That behaviour is unchanged. A test should select "0" and check that the Y, Z and S text boxes show the Y1, Z1 and S1 values, then select the other head and check that they show Y2, Z2 and S2.